The "item" lookup in this Acc business class (filtered on into_money=0) is still loaded through the overloaded TableManager.LoadTable call, which the rest of the project is moving away from. The table should load through the localized four-argument loading path. This must hold both on initial load and in RefreshDm, so the form gets the same lookup data as other catalogue screens.

The initial-load method loads the "item" table only when the DataSet does not already contain it. RefreshDm reloads it unconditionally. Both call TableManager.LoadTable(this.DataSet, "item", "into_money=0", ""). Across the project, LoadTable is being split by purpose. Calls that pass a table name plus two further arguments go to LoadLocalizedTable. The shorter calls, which pass a name and a single filter or query, go to LoadTableByFilter. This call has four arguments, so it maps to LoadLocalizedTable with the same arguments. I am not choosing LoadTableByFilter, because that would drop the trailing empty argument and change which overload runs.

Both call sites must change together, or the first load and a refresh would build the table differently. Behaviour should probably stay the same apart from whatever localization the new loader applies. The IndexOf("item") < 0 guard and the into_money=0 filter stay as they are. Any remaining LoadTable callers elsewhere still need a look before the old overloads go away. A test should check that after both the initial load and RefreshDm, the DataSet holds an "item" table limited to rows with into_money=0.